Many source files across the cashier solution carry using directives for namespaces they never reference, such as logger, repository, crypt and entity namespaces. This clutters the headers, hides the real dependencies, and invites IDE warnings. The task is to strip the unused imports so each file lists only what it actually uses, with no behavioural change.

This file's header currently imports MiveDor.Cashier.Common.Crypt, Data.Repository, Infrastructure.Repository, Interface.DataService, Logger and Model.Entities. Nothing in the body seems to use types from them anymore, probably left over from earlier refactors. Other files in the solution have the same problem, so I'm treating this as a sweep and not a per-file fix. I'll use the compiler's or analyzer's unused-using diagnostics rather than judging by eye. A namespace can look dead while still supplying an extension method or a type that only shows up in an attribute or a generic argument, and those are easy to miss when reading.

The imports still in use stay, for example Common.Extens, Infrastructure.Helper, Extensions, Global, Model, Model.Enums, Service.Member and Service.ServerApi. Removing a using changes nothing at runtime, so what I need to confirm is that the whole solution still builds without new errors or ambiguous-reference changes. One case to watch: dropping an import could change which overload or extension method the compiler picks if two namespaces both offered a candidate. A clean build plus the existing tests should cover that.